In the job that builds DTM info items from variable definitions, the data type assignment carries an explicit cast to uDTM.DataTypes.FdtDataType that is redundant. The assignment should read plainly, without changing behaviour, so the mapping code stays clear and easier to maintain.

When the job fills each dtmInfoItem from a varDef, it sets Name, access flags, ItemType, Descriptor and Label, and assigns DataType from varDef.DataType.GetFdtDataType() wrapped in a cast to uDTM.DataTypes.FdtDataType. Since no other code changes alongside this, GetFdtDataType() probably already returns that exact type, which makes the cast a no-op. It adds noise and could hide a future mismatch: if the return type ever changed to something merely convertible, the cast would quietly convert values instead of failing to compile.

I'm dropping the cast and assigning the return value directly. The compiler will confirm the types still match. I'll leave the mix of fully qualified and short type names in the surrounding lines alone to keep the change small. A test that builds an info item from a known varDef and checks DataType equals the expected FdtDataType value would confirm nothing changed.